Error and prompt dialogs in this form and others still go through the old clsMx message helper. The form also imports namespaces it no longer needs. The project is standardising on one shared message-box helper across all forms, so this file should follow that convention without changing what the user sees.

When reading the goods-line data of the declaration fails, the catch block here calls clsMx.Show with the error text, the form's Name and the stack trace. Other forms are being switched to MessageBoxHelper.Show with the same argument shapes: message-plus-alert-type, prompt with button type, and message with name and stack trace. So the fix for this file is to swap the call target and keep the arguments as they are. I am not redesigning the dialogs, because existing callers rely on those overloads and on the DialogResult they return. The Vietnamese message text stays exactly as it is.

The using directives for VELBEVIK.VNACCS and VELBEVIK.Controls look unused and probably caused ambiguity with the old helper, so I am dropping them. VELBEVIK.Qk stays because Settings and the enums probably live there. That needs a compile check: nothing else in the file may resolve through the removed namespaces. A test should confirm that the error path still shows the message with the stack trace attached.